Mandate names can currently be up to 128 characters when edited. They should be held to 64 characters, so that the edit path uses the same limit expected elsewhere for mandate names and overly long names are rejected at entry time instead of slipping through.

In ChangeMember, when the member being changed is "Name", the new value goes to MMDesignUtils.CheckName with a maximum length of 128. After that, the code scans ms.UserManager.Mandates for a duplicate name, using an exact, case-sensitive == comparison and skipping the mandate being edited by reference. The only thing that needs to change is the length limit: 128 becomes 64. The format check and the duplicate scan stay as they are. The comment above the check also quotes the limit, so I update it to 64 to keep it accurate.

I keep the limit as an argument to the existing CheckName call rather than adding a separate length test, so all the validation stays in one place. Other places that create mandates or check mandate names may still use 128. They probably need a look, though I am changing only this path.

A test should confirm that a 64-character name is accepted and a 65-character name is rejected when editing Name. It should also confirm that the duplicate detection behaves as before.